The GoogleSheets operation descriptors build their manifest XML by calling an unclear method, `bH`, on `TextBuilder`. The delete-task descriptor, the task-list descriptors, the ACL delete and the worksheet delete all do this. Anyone reading or extending these descriptions cannot tell from the name what it does. The descriptors should use a clearly named append call so the code reads plainly and stays maintainable. The produced XML must stay exactly the same.

Right now the delete-task description method creates a `TextBuilder` and calls `bH` once for each fragment. Those fragments are the opening `mirorel:info` tag with its description, the shared `GoogleServiceBase` snippets (namespace declaration, auth token, email, password, proxy/firewall, share auth token, API key), the `taskid` and `tasklistid` inputs, the `success` output and the closing tag. Then it calls `ToString()`. `bH` evidently just appends the string, but its name hides that. The same pattern appears in the task-list delete and insert descriptors, the ACL delete and `DeleteWorksheet.GetManifest`. I want a single readable call, `Append`, used everywhere.

I'm renaming the call sites rather than wrapping `bH` in a helper. Adding a helper would leave two names for one operation. I still need to check that `TextBuilder` exposes `Append(string)` with identical semantics, meaning no added separator or newline. If it does not, I have to add or rename it there, and every other `bH` caller in the project has to move too, or it will stop compiling. The fragments' text and order must not change at all, because consumers parse this manifest. A test should compare each descriptor's returned string against the exact concatenation it produced before. The delete-task output in particular should still hold the `taskid` and `tasklistid` inputs, both with `required='true'`.